The test UI helper can restart the program but cannot do anything between quitting and starting again. That leaves no way to check that defaults apply when the settings file is missing. Tests also have no handle on the program's default form instances, such as the input-assist form.

Restart in the UI test module calls Start, closes Main through BeginInvoke as a user would, and waits up to 60000 ms for App to quit, throwing TimeoutException otherwise. It then clears Main and calls Start again. Nothing can run while the program is down. The new settings test needs to delete TT.dat under LocalAppDataPath at exactly that point, so the next start reads no settings and falls back to defaults. I'm adding an optional Between action that runs after Main is cleared and before the second Start. Leaving it at Nothing keeps existing callers unchanged. A separate stop/start pair would spread the close-and-join logic around, so I'm not doing that.

The input-assist test has to reach FormInputKoma, a default instance. I'm exposing a read-only Forms property that returns Global.TT.My.MyProject.Forms. It's only valid on the UI thread, so tests use it inside UI.Run. The tests should pin two things. After a restart, saved LenT and ScreenFontSize come back. After deleting the file in Between, the defaults return.